Inserting a Harvey ball shape through this task always hands the shape pipeline an active layer of -1, so the inserted shape ignores the numerator the task was built with. The inserted Harvey ball should show the layer matching its numerator. Callers should also be able to see and adjust the layer before tasks are created.

Today the constructor loads the default presentation resource and finds the template shape by guidHarvey4. CreateTasks then builds a TasksInsertPowerShapeFromShape with a hard-coded active layer of -1 and a no-op callback. The class already has a Numerator, but it never reaches the pipeline, so every inserted ball comes out the same whatever value was requested. I want the numerator to drive the active layer.

I could pass Numerator straight into CreateTasks. Instead I'll add a public ActiveLayer property, set it to Numerator in the constructor, and pass it in. That keeps the default tied to the numerator while letting a caller override it. The catch is that Numerator has to be set before the ActiveLayer assignment in the constructor; I need to check that ordering, since a later change to Numerator won't update ActiveLayer. The comment in CreateTasks also needs rewording. A test should insert the shape with a given numerator and check that the resulting shape's active layer equals it, not -1.